The logic function grid in the GallerexHercola browser looks up a code's logic function in three separate places: the mode combo box, the check that enables mode editing, and the device-name parameter flags. Each place repeats the same lookup with its own fallback for a code that has no function, such as 0 in a blank setup. The rule that such a code has no modes and no parameter should be stated once, so the three places cannot drift apart. What the grid shows and allows must stay exactly the same.

Today three spots spell out the same long expression: OutputFunctionManager.GetInstance(OutputFunctionUsage.LogicFunction).OutputFunction(id), with a fallback to new OutputFunction() when that returns null. UpdateFunctionModeComboBoxEq uses it twice. It first takes the ModeStringsList of the current row's function as the starting list. It then intersects that list with the modes of every selected row. The enabling loop uses it to disable mode editing as soon as a selected row's function has an empty ModeStringsList. The parameter loop reads Parameter as a short and masks it against OutputParameterValues.Input and User to decide whether the input and user device-name options apply. The fallback matters because a blank setup has codes with function 0, and the lookup probably returns null for those. Without the fallback, each of the three would throw.

I want one private static helper, LogicFunction(byte functionId), that does the lookup and the null fallback. A short doc comment on it will say that a code with no function has no modes and no parameter. Every caller then reads LogicFunction(...).ModeStringsList or .Parameter. I considered keeping the manager instance in a field, or returning only the mode list. I'm choosing neither. The callers need both the modes and the parameter, and a helper that returns the whole OutputFunction keeps the null rule in one place without adding new state. It can be static because it touches nothing on the form. This is in the same spirit as pulling IsPageShown out of the repeated page checks elsewhere.

The edge case is the empty OutputFunction. I'm relying on its default having an empty ModeStringsList and a Parameter of 0, which is what the current callers already assume. The enabling loop sees a count of 0, and both parameter masks come out zero. I should confirm that the OutputFunction constructor still initialises ModeStringsList to a non-null list. The combo box code copies that list into a new List and calls Contains on it, and the enabling loop calls Count on it. Nothing else in the file should need to change, though a search for further copies of the same expression is worthwhile.

A test should select grid rows whose function is 0 in a blank setup alongside rows with real functions. It should pin down three things. The mode combo box must offer only the common modes, which is none when a function-0 row is selected. Mode editing must be disabled. The input and user device-name options must both be off. None of these should raise a null reference.